The add accessors for the OnConnected, OnDisconnected and OnListenerData events each receive the connection-point cookie into a throwaway local and then copy it onto the sink helper. That is three copies of the same ceremony, which makes the handlers noisier than needed and invites them to drift apart. I want the cookie to go straight onto the helper in each accessor, with no change in behaviour or in how event sinks are registered and removed.

Right now each add accessor creates an IAlmevoEcuSimMkII_Events_SinkHelper, declares an int cookie set to zero, passes it to m_ConnectionPoint.Advise as an out argument, and then assigns it to ahelper.m_dwCookie before storing the delegate and adding the helper to m_aEventSinkHelpers. The local serves no purpose beyond that copy. Since Advise already takes the cookie as an out parameter, I can pass ahelper.m_dwCookie directly. That only compiles if m_dwCookie is a plain field rather than a property, which it probably is given its name and how it is assigned, but I still need to confirm that on the helper class.

The existing comment says that if Advise throws, nothing is recorded and there is no cookie to clean up. That still holds. Even if a failing Advise has written something into the helper's field, the helper is not yet in m_aEventSinkHelpers and has no delegate, so the remove path never sees it. I will keep that comment, and the order of operations stays as it is: Advise first, then the delegate, then Add. The same edit applies to all three accessors so they stay identical apart from the delegate slot. Existing tests should not need to change. A useful test would subscribe a handler twice, check that each subscription gets its own cookie, and check that removing the handler once unadvises only one of those sinks.